In the formula calculation dialog, the method that checks whether all required information is present keeps its result in a local named just "b". That name says nothing about what it holds. Give it a descriptive name so the validation logic reads clearly. Behaviour must not change.

ValidateAllRequiredInformation starts a boolean local at true. It sets it to false when TargetGlyphType or TargetProperty is null, or when _lbSubProperty has items and TargetSubProperty is null. In that case it also shows the incomplete-formula warning in a MessageBox. Then it returns the flag. The flaw is only the single-letter name "b". A reader has to trace the whole method to learn that it holds the validation result. I'll rename it to isValid, which matches the method name and the usual boolean naming style.

I could drop the local and return early from inside the if. But that changes the shape of the method more than a naming cleanup needs. A plain rename keeps the control flow, the condition, the message box call and the return value exactly the same. The local is private to this method, so nothing else in the class or elsewhere refers to it. No callers need updating. Existing tests of the validation outcome should pass unchanged. A new test would only confirm the same true/false results for the same missing-field combinations.